RenderFrame builds its scene stage by hand today. It allocates a raw 192-byte block and writes the renderer and display-list handles at hard-coded byte offsets 184 and 188. It also reports the lost device through a raw stage + 184 pointer. This is fragile and unreadable. The stage should be created and addressed the way the rest of the link now does it, with no magic offsets in the caller.

Right now RenderFrame calls syk(192u) for the stage. It then calls mvx on stage + 184 to store the renderer and myi on stage + 188 to start the display-list handle empty. It casts the block to CatalystSceneStage* for nxr and sbi. Later it passes stage + 184 to nxu to simulate a lost device. Nothing ties those numbers to the stage's layout. The allocation also has no cleanup if construction throws, and a null allocation is never checked. CatalystSceneStage now has an explicit layout with m_renderer and m_pCatalystList, and Module1 gains CatalystSceneStage_Create, which allocates, constructs and releases the block if construction fails. So the caller should use those. It should not keep its own copy of the construction sequence.

I will replace the hand-built block with CatalystSceneStage_Create(renderer) and drop the casts on nxr and sbi. For nxu I will pass &stage->m_renderer. I am not adding a public setter for this because the test does the same thing. One edge case is that Create can return null on a failed allocation. RenderFrame does not guard against that, just as the old code did not. The matching test should keep checking three things: sbi returns false before a list arrives, the list reaches the renderer once it runs, and kDeviceGeneration becomes 1 after nxu.